Voyage contracts edited in the contract window cannot be handed to the statements and sheets that work on voyage charter contracts, because the two are unrelated types. A voyage contract opened or picked in the contract window should be usable anywhere a voyage charter contract is expected. It should keep its id, title, vessel and owner, and it should always report itself as a voyage charter. That way a statement or sheet shows the contract the user is actually editing, not a copy that can drift out of date.

Today `VoyageContract` stands alone as `ObservableData, IContract`. It has its own `ContractId` and `Title` fields, a fixed `CharterType` of voyage charter, `ContractIndex` returning the id, and a read-only `VesselInfo` taken from `Vessel.Vessel`. `VoyageCharterContract` is what statements and sheets take, and a `VoyageContract` is not one. I could write a converter that copies fields across. But the copy would go stale as the window edits the contract, and every new field would need copying by hand. I'd rather make `VoyageContract` derive from `VoyageCharterContract`, so there is one object. The base probably already supplies the id, title and charter-type plumbing, so the duplicate members can go. I still need to check that nothing relied on `CharterType` or `ContractIndex` by those names.

Two base members have to follow the voyage contract's own data rather than separate fields. I'll make `VesselInfo` and `OwnerAccount` virtual in the base. In the derived class, `VesselInfo` reads and writes `Vessel.Vessel`. `OwnerAccount` is built from `OwnerId` and `OwnerName`, with `AccountId` and `Id` both set to the owner id. It is null when both are null, and assigning null clears both fields. The constructor sets `ContractCharterType` to voyage charter, so that stays true. Like the old getter, the vessel accessor still assumes `Vessel` itself is set.

Separately, the contract selection window should hand back the contract held in `ContractRecords.Store` when there is one, and only fall back to an id-only instance otherwise. Tests should pin down that a `VoyageContract` seen as a `VoyageCharterContract` reports voyage charter. They should check that setting the vessel through the base updates `Vessel.Vessel`, and that the owner account round-trips through the owner fields, including the null case.